The network client's request queue can stall or misbehave in two cases. First, when a response callback throws, the retry resends packets whose replies were already delivered, so callbacks run twice or get the wrong reply. Second, when the server keeps sending empty replies until the retry limit, the client reports the error but never returns to idle, so every later request sits unsent forever. Both failures should leave the queue usable: only unanswered packets are retried, and a failed batch is dropped so new requests go out.

Today, when a reply packet arrives and a callback is waiting in ResponseQueue, the code dequeues that callback and runs it right away. Only after that does it trim the leading packet off _Params["stream"]. If the callback throws, the catch path retries with the stream untouched, so an already-answered packet goes out again. The fix is to dequeue the callback, trim the stream, and only then invoke it. That way a throwing callback can no longer leave the stream stale. Another option is to wrap the callback in its own try/catch, but that would hide the caller's exception from the existing retry handling. Reordering keeps the behaviour the comment already promises.

The retry limit is a separate problem. When RequestCount reaches MaxRequestRetryCount, the code raises WWW_ReceiveRetryOverError and does `yield break`. The comment says this skips the reset of ReqState to Idle. The coroutine then never sends again. I'll clear ResponseQueue so stale callbacks for the failed batch are dropped, then `break` out of the loop so the normal exit path resets ReqState. Clearing the queue matters: otherwise the next reply would go to the dead batch's callback. The comments around the reset need updating to match.

The tests should pin down both cases. For the throwing callback, queue one that throws and one that records its packet. Then assert the second receives exactly "a=next¿" and the client stops requesting. For the retry limit, serve empty replies until the error code appears, then serve a real reply and send again. The fresh callback should receive "ok" and the stale one should stay null.